StoryArcDistributor is cluttered with redundant casts to UnityEngine.Object: in the warning log for arcs with no Themes, and in the comparison of each arc's MapTheme to the requested theme. These make the code harder to read. The casts should go, and behaviour must not change.

Right now the distributor walks the story arcs. When an arc has an empty Themes list, it logs a "STORYARC Warning!" that includes the arc's gameObject name, and it casts that gameObject to UnityEngine.Object first. Otherwise it coerces each theme entry to MapTheme and compares it to the requested theme, with both sides cast to UnityEngine.Object.

A GameObject already exposes name. MapTheme is probably a Unity component, so it probably picks up the overloaded == from UnityEngine.Object without any cast. Dropping the casts should therefore keep the same equality, including Unity's fake-null handling. I'll check that MapTheme really derives from UnityEngine.Object. If it doesn't, the comparison would quietly become reference equality or call a different operator. The same cleanup is going into other scripts too, so this is one pass over several files. A test should check that arcs with no Themes still log the warning and are skipped, and that only arcs whose themes match the requested theme are added to the list.